In the obstacle setup loop of Level45Obstacles, the variable that holds the object found by the plain "Col{i}Row{j}" tag is named `extra`. The object that actually carries the "Extra" tag is held in `obstacle`. A reader sees `extra` receiving state and naturally assumes it is the "Extra"-tagged object, which is backwards. That makes the copy direction easy to misread and risky to edit. The variable should be renamed so its name matches what it refers to. This is a readability fix only, and the level's behaviour must stay exactly the same.

For each cell, the loop does three tag lookups. The first uses the bare "Col" + i + "Row" + j tag and stores the result in a variable called `extra`. The second appends "Extra" and stores it in `obstacle`. The third appends "Bg" and stores it in `bg`. It then copies seven fields from the ObstacleObjectMaterialController on `obstacle` onto the ObjectManagingObstacles on `extra`: inScene, clear, brick, milk, wrapper, extraWrapper and bars. If the resulting inScene is false, it disables the renderers of all three objects.

The comment above the lookups already states the intent. The untagged-suffix object receives the state, and the "Extra" object is the source. The name `extra` contradicts that, because it points at the object without the "Extra" suffix. This is the whole problem. Nothing is computed wrongly, but someone tweaking this loop could easily swap source and destination or look up the wrong tag.

I'll rename `extra` to `columnObject`. That follows the "Col…Row…" tag it is found by and fits the comment's framing of it as the base cell object. I considered renaming `obstacle` too, for example to something with "extra" in it, so the two names mirror the tags. But `obstacle` already describes its content, the obstacle material controller, and it isn't misleading. Touching it would only widen the change.

I'm also leaving alone the repeated casts and `GetComponent(typeof(...))` calls on every line. Caching the two components in locals would be cleaner and would cut the lookups. But it shifts the shape of the code beyond a rename, and I want this change to be trivially verifiable as behaviour-preserving. The deprecated `renderer` property is likewise out of scope.

The rename is local to this loop body. Every use of the old name has to change: the seven field assignments, the inScene check and the renderer disable. No field or public API changes, so nothing else in the project should need edits. I should still search the method to make sure no later statement in the same block uses `extra`. The inner condition already reaches `bg.renderer`, and it is worth confirming nothing follows that I haven't seen. The C# compiler will catch any missed occurrence as an undefined identifier, so a clean compile is the main guard.

There are no new edge cases. Null results from FindWithTag behave exactly as before, because the lookups and their order are unchanged. A regression check only needs to confirm that level 45 still hides out-of-scene cells' piece, obstacle and background renderers. It should also confirm that in-scene cells carry the same clear, brick, milk, wrapper, extraWrapper and bars values on their ObjectManagingObstacles component as before.